The TrimPO entity file no longer builds. Several of its using directives name nested classes as if they were namespaces: Trim, Fabric, FabricSupplier.Detail and Services.Where. Some other imports do not resolve. The display-name properties CSShipModeName, ActualShipModeName and the IPO trim status name compare against an "Empty" enum member that ShippingTypes and IpoTrimStatus do not have; the unset member is called Unknown.

I want the file to compile again without changing behaviour. An unset ship mode or status should still show as an empty string, and any set value should still show its attribute name.

Right now the file imports Core.Business.Entities.ERP.Configs.Trim, Configs.Fabric, Fabric.FabricSupplier.Detail and Core.Business.Services.Where with plain using directives. These are classes that hold nested enums and helpers, not namespaces, so the compiler rejects them. Every bare reference that depends on them, such as ShippingTypes and IpoTrimStatus, then fails to resolve as well. Three other imports are also a problem: ERP.Configs.Product, ERP.Style and Core.DataBase.Attributes. They either do not resolve or are not needed here, so I will comment them out rather than delete them. If I turn out to need them, restoring them is a one-line change.

I could fully qualify every use of ShippingTypes, IpoTrimStatus and the Where helpers. That would mean touching many members across the file. Turning the bad imports into using static directives brings the nested types into scope with one edit per import. The sibling entity files are getting the same treatment for Fabric.FabricSupplier.Detail, Services.Where and Trim, so the code stays consistent. One thing still needs a look: the ShippingTypes pulled in through FabricSupplier.Detail must be the type that CSShipMode and ActualShipMode are declared as. If another static import also brings in a type named ShippingTypes, the name could become ambiguous.

The second break is the sentinel comparison. CSShipModeName and ActualShipModeName test against ShippingTypes.Empty, and the status name tests against IpoTrimStatus.Empty. The enums' unset member is Unknown, so I will compare against Unknown. This matches the Empty, Undefined, Blank, None and Greige guards being moved to Unknown in the IPO, Costings, CRM and Configs entities. The guard matters because the unset value carries no attribute. Without it, GetAttribute(...).Name would dereference null, since these three properties do not use the null-conditional. The nearby comments still say "Empty", and I will probably reword them so they name Unknown.

A test should set CSShipMode and ActualShipMode to ShippingTypes.Unknown and check that both names come back as an empty string. It should do the same for IPOTrimStatus set to IpoTrimStatus.Unknown. It should then set a real value for each field and check that the name matches that value's ShippingTypesAttribute or FieldInfoAttribute name. At a minimum, the project has to compile with the static imports and nothing left ambiguous.